The tests that check number parsing under a culture whose decimal separator is a comma each hand-roll their own culture switch and restore, and one test class borrows a helper that lives inside the ASTM tests. The same goes for the time zone override. This should live in one shared test-environment place so every test switches and restores the same way.

Right now AstmTests saves CultureInfo.CurrentCulture, swaps in a clone of the invariant culture with ',' as decimal and '.' as group separator (its internal Comma helper), and restores it in a finally. The results tests repeat that save, swap and restore by hand and reach into AstmTests.Comma for the culture. That ties one test class to another's internals. It also invites drift: the results test sets TZ with Environment.SetEnvironmentVariable and clears TimeZoneInfo's cache, but never touches the C library's view, which TestEnv.SetTimeZone already handles with setenv/unsetenv and tzset.

I'll add InCommaCulture(Action) to TestEnv, next to the existing time zone wrapper. It builds the comma culture, runs the action, and restores the previous culture in a finally, so a failing assertion can't leave later tests in the wrong culture. Then I'll make SetTimeZone public and call both from the ASTM and results tests. AstmTests loses Comma and its Globalization using, and TestEnv gains one. The assertions stay the same: "12.5" must still parse as 12.5 in both Beckman parsers under the comma culture.